The code builds the FOV label and many other display strings by converting single characters to strings with a culture argument, such as the degree sign or a double quote. This is noisy and hard to read. These symbols should appear directly in plain string literals, with the displayed text staying exactly the same.

Right now __main_labfov.Text is built as "FOV [" + '\u00B0'.ToString(cul) + "]". Passing a culture to a char's ToString changes nothing, because a char always becomes the one-character string. So the concatenation only adds noise. I can put the degree sign inside the literal as the escape \u00B0, giving "FOV [\u00B0]". The label text stays identical, and the surrounding calls keep using cul for numbers, where culture really does matter.

The same pattern shows up in other places: degree signs in temperature, inclination and angle strings, the superscript ³ and ² in the gravitation-constant unit, and quote characters in the KML header, which become \" escapes. I'll collapse each of those into a single literal too. A test should check that the FOV label reads "FOV [°]" and that the other rendered strings match their previous output character for character.